The dog's clear calls stop one cluster short of what read and write cover. The range Clear treats its end as exclusive, and the single-cluster Clear rejects cluster 25. As a result, the fallback's Clear(0, 25) never zeroes cluster 25. Clearing should cover the same clusters as reading and writing.

Right now Clear(Start, Ending) loops while i < Ending. Its comment says Clear(0, 25) zeroes clusters 0 to 24, and Start equal to Ending writes nothing but still returns true. Clear(Start) accepts only 0 to 24, and its comment admits this is one fewer than the single-cluster read and write allow. The range read and write treat both bounds as inclusive. So the odd one out is Clear. The bulk-clear fallback calls Clear(0, 25) and its comment claims to zero 0 to 24, which quietly leaves cluster 25 dirty.

I could make the fallback call Clear(0, 26) instead. That would keep the inconsistency, though, and anyone reading Clear next to the range read and write would trip over it again. So I'm making both bounds inclusive and widening the single-cluster check to 25, and fixing the fallback's comment to match.

Start == Ending now writes one cluster. I still need to check whether anything validates that Ending is no more than 25, and I need to look for other callers that relied on the exclusive end. Tests should pin down three things: Clear(26) is rejected with "[26]", Clear(-1) is still rejected, and Clear(3, 3) actually reaches the driver.